In the layout code that swaps label positions, the temporary variable that holds a label's old Y coordinate during each three-way rotation is named `a`. The name says nothing about its purpose, so the rotation is hard to follow. Please give it a descriptive name and keep the explaining comment in step with it. On-screen behaviour must not change.

Inside this branch, which also moves pictureBox5 to Y 290 and makes label55 visible, a single local int `a` is reused three times. Each time it holds the first label's Y (label2, label11, label15). That label then takes the second label's Y, the second takes the third's, and the third gets the saved value. After the first rotation, label_newton copies label28's location and font. After the second, label59 copies label11's location. The comment already explains that `a` keeps label2's old Y for label28, but the name itself gives no hint. A reader must trace every use to see that it is a swap temporary.

I'll rename it to `savedY` and update the comment that mentions it. I'm keeping one reused variable rather than splitting it into three separate temporaries or a helper method. A rename alone makes the intent clear without touching the structure or the order of assignments, and the three rotations are deliberately parallel. The variable is local to this block, so nothing else refers to it and nothing else needs to change. There is no behaviour to test beyond a build. A quick visual check of this layout path should show label2/label4/label28, label11/label8/label38 and label15/label14/label39 in the same rotated positions as before.